Rail blocks in the Rails level should come down the corridor towards the player. Only the ones made with upDown should also move up and down. Right now every other block slides left and right across the corridor, turning every moveTime seconds. That sideways drift isn't wanted: those blocks should just travel straight along the rail.

Today Body_ForceCallback builds a z force that steers the velocity towards -railSpeed, already scaled by body.Mass * 5. It then branches. With upDown, it sets a y force that tracks direction * amtImpulse and adds CreationObject.Gravity, all times mass. Otherwise it sets an x force that tracks direction * amtImpulse, and that is the unwanted side-to-side motion. I'll drop the else branch so non-upDown blocks get no x force at all. Sideways pushes, such as fragments flying apart, are then no longer damped by this callback, so I should check in play whether they drift more than before.

While I'm here, I'll leave the z and y terms as per-unit-mass accelerations and multiply by body.Mass once in the AddForce call. That makes the scaling uniform, and the gravity offset still gets scaled by mass. The direction flip on moveTime stays, and it now only matters for upDown blocks. The summary comment needs rewording to match. A test should check that a non-upDown block holds its x velocity while settling to -railSpeed in z. An upDown block should still hover and oscillate vertically.